The KSS diagnosis variable data info no longer fits the shared variable data info base, whose constructor now expects the access levels and an initial value to be given explicitly. Diagnosis variables should still build and stay read-only with no initial value, and callers holding only a plain variable reader should be able to create them without first converting it to the profile-specific reader type.

Today KssDiagnosisVariableDataInfo takes an IVariableReader<KssDiagnosisVariableSourceProfile>. It hands the base constructor a profile argument, that reader and the NullVariableWriter for the diagnosis profile. The base now names the profile parameter variableSourceProfile and also wants accessLevels and initialValue, as the KRL variable data info already shows by passing the declaration's access and its initial value or Variant.Null. Diagnosis values are only ever read and have no declared starting value, so I pass DataInfo.AccessLevels.CurrentRead and Variant.Null. The null writer stays, which fits that choice.

I widen the reader parameter to the non-generic IVariableReader and cast it to the profile-specific type for the base. Keeping the generic parameter would push that conversion onto every caller, and the ones that build this class probably hold only the plain interface. The edge case is a reader for some other profile: the cast then throws InvalidCastException when the object is built, not later, and the callers still need a look to be sure they pass the right reader. The UnitConv using is no longer needed. A test should check that a built instance reports CurrentRead only, a null initial value and the diagnosis profile, and that a reader for the wrong profile is rejected at construction.